When the all-units card grid animates, the completion callback for the sequence is given to more than one container whenever the last row is only partly filled, including empty slots. The callback should belong only to the final container that actually holds a unit, so it runs once, at the right moment. This applies to both card animation routines.

Both animation loops decide which container gets the `complete` callback. A container counts as last if its row is the last cached row in `scroller.CachedItems` and it either ends the row or the next container's `PlayerUnitVO` is null. That check never asks whether the container itself holds a unit. In a last row with two units, index 1 qualifies as intended, but every empty slot after it also qualifies: each is followed by another empty slot or ends the row. So `complete` is handed to several containers, and some of them have nothing to animate. That probably makes the callback fire more than once, or fire from an empty slot before the real last card finishes.

The simplest fix is to also require `container.PlayerUnitVO != null`. Then only the last occupied container in the row qualifies. I'd rather do that than track the last occupied index separately, because the existing expression already encodes "followed by an empty slot". I also update the comment and apply the same condition in both loops so they stay consistent.

One edge case: if the last built row could ever hold no units, nothing would receive `complete`. I still need to check that this can't happen. A test should use a partly filled last row and confirm that `complete` runs exactly once, tied to the last occupied card, for both animations.